When lens configuration parameters are loaded for a projector, the loader cannot see the projector and lens-type objects the caller already holds, so data already on them can be lost. The lookup should start from those existing instances and still hand back the result to the caller.

Right now the call to `_modelDataLoader.GetLensConfigParams` passes `projectorLensTypeObject` and `projector` as `out` parameters. Under `out`, the loader cannot read whatever the caller passed in and must assign both before returning. So it works from scratch instead of from the projector whose `ProjectorInfo.ModelName` and `ProjectorInfo.LensName` were just used as arguments. The comment says every later line, including the result handler, uses the returned instance rather than `obj`. That makes whatever the loader hands back critical: anything it doesn't copy over is probably gone for the transmittance, aspect and later settings.

I'm switching both parameters to `ref` so the loader receives the existing instances and can still replace the references. The loader's signature has to change to match, and any other callers need a look. `ref` also requires `projectorLensTypeObject` to be definitely assigned before the call, so I need to check its initialisation here. A test should confirm that fields set on the projector before the call survive afterward, and that a replaced instance still reaches the later lines.